The sound-pool sizes in content loading borrow the game-state value GS_PAUSED, which happens to be 50. Because of this, renumbering the pause state would quietly resize the laser, explosion and enemy-fire pools. The pools should keep a fixed size of 50 instances each and no longer depend on game-state numbering. The same kind of coupling should also be cleared up elsewhere.

Right now sfx_laser, sfx_explode and sfx_badFire are each allocated as arrays of GS_PAUSED elements and filled in loops bounded by GS_PAUSED. The existing comment already warns that this only works because the pause state's number is 50. The game-state value has no real meaning as a pool size. I want to write the literal 50 in both the array size and the loop bound, so the two still agree. The usual sfInd wrap logic probably compares against the array length or its own bound, and I still need to check that it will not overflow with the new size. I'll shorten the comment so it just states the pool size.

The same misuse shows up in other places. The pBullets rebuild loops use GS_PAUSED, the random-advance loop in the barrier setup uses it, and the boss code uses GS_PAUSED and GS_NOPROFILE for specialCount thresholds and GS_GETTINGDEVICE for the jitter range. Each of these gets its literal value (50, 80, 101) so behaviour stays the same, including the random sequence. A test should confirm that each pool holds 50 instances and that changing a GS_ constant does not affect the pool size.